The food item code builds its display names (Average, Great and Legend variants, chosen by the "Plus" characteristic) and its descriptions (with a separate text for ID 16000) by spelling out the localization type's full namespace path at every call. The newly written core code, such as the game data class, refers to that type by its simple name. Food should refer to localization the same way, so it keeps resolving as the project's core is reorganized. Players must still see exactly the same localized names and descriptions, with the same keys, fallbacks and formatting.

Today Food's name getter reads `Characteristic["Plus"]` and compares it with 0f, 1f and 2f. It appends a formatted localized string for "ItemManager_Average", "ItemManager_Great" or "ItemManager_Legend", and falls back to Average for any other value. The description getter joins the table description with a formatted "ItemManager_UnknownFood" text when ID is 16000, and "ItemManager_Food" otherwise, filling in HungryReduce and MoodReduce. Each of these six sites names the singleton's type argument as `IxraTor.Core.Localization`. The new Data class, by contrast, imports namespaces and writes `Singleton<Localization>`. The simplest way to make Food match is to use the same simple name everywhere.

I want the smallest edit possible. I only replace the type argument at each call and leave the rest of each expression alone. That includes the `IxraTor.Utilities.Singleton` and `Utilities.Singleton`/`Utilities.MonoSingleton` qualifiers, which already work in this file. I don't want to touch the branching, the keys or the argument order. One alternative is a `using` alias for the full path, but that would keep the hard-coded namespace I'm trying to get away from. Another is to cache the singleton in a local, which would change structure for no gain.

The main thing to check is that `Localization` actually resolves by its simple name in this file. It needs a suitable `using` directive, or an enclosing namespace that makes it visible. That still needs a look, and I must also make sure no other type called Localization becomes ambiguous there. Any other item classes that use the old fully qualified form should probably get the same treatment. A test should pin down the output: names for Plus values 0, 1 and 2, plus an out-of-range value that falls back to Average. It should also cover descriptions for ID 16000 and for an ordinary food ID, and all of these should be unchanged.